When ProcessStarter runs a program without opening a shell, it can hang forever in two cases. One is when the program writes more output or error text than a pipe can hold. The other is when the program reads its input. Such programs should finish, and all their stdout and stderr should still be logged.

Right now StartProcess calls p.WaitForExit() first and only afterwards reads StandardOutput and StandardError with ReadToEnd. If the child fills either redirected pipe, it blocks on the write. Nobody drains the pipe until it exits, so it never exits and we deadlock. Reading just one stream synchronously before waiting isn't enough either, because the other stream can still fill up. There is a second problem: stdin is apparently redirected and left open, so a program like cat waits forever for an end of input. My plan is to start ReadToEndAsync on both streams right after Process.Start, close StandardInput, then wait for exit and take each task's Result. The logging stays as it is: output goes through Debug.Log, and trimmed errors go through LogWarning only when they are non-empty. All of this applies only in the non-openShell branch. The tasks are only touched there too, so leaving them null in the openShell case is fine.

The test should pin the exact case. It writes 100000 characters to stderr first and then 100000 to stdout, which is more than a pipe holds on each stream. Then it runs cat on stdin. The whole call goes inside Task.Run with a timeout, so a regression fails the test instead of hanging it. The assertions check that the captured output and error text contain the full payloads.